Utility bills (segment 8, "85…") from company 0185 should get their general check digit by modulo 11. Today they are treated like any other utility bill, so `atualizarCodBarras` stores the wrong DV and wrong digitable-line fields. These bills should be recognised and written with the modulo-11 check digit.

In `ImportacaoNotasRep`, the block that picks the check-digit method tests `id.Substring(0, 1) == "8"`, `id.Substring(1, 1) == "5"` and `id.Substring(15, 4) == "0185"`. Only then does it reverse `id` and set `tipoDigVerificacao` to "Mod11". The comment says modulo 11 is used when the four digits at index 15 read 0185, and that index belongs to the full barcode. `id` is probably the barcode with the general check digit taken out, so every position after it moves by one. Under that reading, a barcode with "0185" at index 15 shows something else at index 15 of `id`, and the condition never matches. The first two checks are unaffected because they sit before the check digit. The smallest fix is to read the company code from `codigo_barras.Substring(15, 4)`. I leave the digit string in `id` alone, because it still feeds the reversal and the modulo-11 calculation.

The test should use a real 44-digit utility barcode with "0185" at index 15 and value type 6. It should assert the exact fields sent to `GLBSP_RECEBIMENTO_CONTAS_OPERACAO`: the four field groups and `@p_ld_dac=6`. It should run under pt-BR culture, like the existing tests.